When this step runs for a traveling entity that fails its precheck, it reports an error but keeps executing. The nonzero bG() value or missing OutgoingNode then leads to a null dereference or broken transport request later in Execute. After reporting, the step should stop cleanly and let the token move on, not crash.

Right now Execute resolves the associated TravelingEntity and runs two checks. The first is et.bG() != 0. The second is a null OutgoingNode. Each one calls ErrorReporter.Report, but control falls through to the rest of the method. The method then reads the transporter type and probably uses et.OutgoingNode as it carries on, so either failure can end in a null reference or wrong behavior. The existing comment even admits that OutgoingNode may be null further down. An error report alone does not stop the step.

The simplest fix is to finish the token at once in each branch with PrimaryExit.A(iet, false) and then return. I would rather do that than add null guards further down, because nothing after these checks makes sense for an invalid entity, and an early exit keeps the rest of the method simple. I'm assuming the false argument means the token leaves without further side effects, and that should be checked. I also need to update the comment. A test should drive each condition and assert three things: one error is reported, the token leaves through the primary exit, and no exception is thrown.